Under Mono, "Obtener Consulta" never saves the reply to Salida.xml beside the executable, because working out the file path fails. It works on Windows. The reply should be saved, and its path reported, on both platforms so the query tests can read the file back.

Today the code takes Application.ExecutablePath and looks for the last "\" only. Under Mono that path uses "/" separators, so LastIndexOfAny returns -1 and Substring(0, -1) throws. No file is written, and the reply box never gets the "Fichero de respuesta generado" message. The fix is to search for both "\" and "/", passing an explicit char array instead of relying on the string being taken as one. I keep the separator itself by cutting at the index plus one and then appending "Salida.xml". That avoids hardcoding "\" in the result, so the path stays native on each platform.

If neither separator is present, the index is -1, the cut length becomes 0, and the result is a bare relative "Salida.xml" rather than an exception. The message is still set before Save. A test should check that the reply box starts with the notice, that the path after it opens, and that the file deserializes to the expected addresses.